The main-module view models reach the SyncAgent resource strings through an alias, MmcPrismUiModulesResources, even though some files already call the same class by its real name, MmcResources. This inconsistency makes the code harder to read and search. All these view models should refer to the resources one way.

This view model, like the settings view model and one folder-source view model, imports RenlaTro.MMC.SyncAgent.Resources.MmcResources under the alias MmcPrismUiModulesResources. In this file the alias is only used for the Done label on DoneCommand. The authentication view models and the player-source view model already use MmcResources directly. The alias name still mentions Prism UI modules, which probably no longer describes where the class lives. A search for MmcResources.Done currently misses this file. I import the RenlaTro.MMC.SyncAgent.Resources namespace and write MmcResources.Done. I am not keeping the alias in one place and the plain name in another.

The switch is mechanical, but I still need to check that nothing else in scope is named MmcResources. The file also imports RenlaTro.Resources, and an ambiguity there would only show up at compile time. Nothing changes at runtime: DoneCommand gets the same string and still raises AboutViewShown. The build is the real test. If a test exists, it only needs to assert that the command's label equals MmcResources.Done.